When a setting is shown as a percent and also has a decimals limit, the rounding is applied to the stored fraction instead of the number the user typed. For example, 12.5% with zero decimals gets stored as 0. Rounding should apply to the displayed value, and then the percent conversion should follow.

Right now the setter divides by _percentScale first whenever _displayAsPercent is set. It then rounds that fraction to _decimals places using AwayFromZero. So with a scale of 100 and zero decimals, an entry of 12.5 becomes 0.125 and then rounds to 0. The decimals setting is really describing how many places the user sees, so it needs to act on the value as entered. I'll start from the raw value, round it when _decimals >= 0, and only then divide by _percentScale when displaying as percent. The alternative would be to bump the decimals by the scale's digit count before rounding the fraction. That only works cleanly for powers of ten, and it would still hit floating-point representation issues.

Edge cases: a negative _decimals still means no rounding. A non-percent setting behaves exactly as before. The division can still produce values like 0.07 that aren't exact in binary, but that is acceptable. A test should pin down that 12.5 with scale 100 and decimals 0 stores 0.13. It should also check that 2.5 in a non-percent setting still stores 3.